After a successful login, the remembered user password is not guaranteed to be exactly what the user entered. It should be kept plain and identical to the input, the way setUserPass keeps it, so that a later save through addNewUser stores the correct password.

Right now the login code takes tsPassword, falling back to m_gsUserPass in one branch, and overwrites it with m_loCrypto.encode. The encoded value is probably what the user lookup uses. When a user row comes back, m_gsUserPass is rebuilt as m_loCrypto.decode(tsPassword). That only gives back the original if decode exactly reverses encode for every input. If it does not, for example with certain characters or lengths, the in-memory password drifts from what was typed. addNewUser then encodes that drifted value on save.

I'd rather not depend on the round trip. I'll keep a copy of the plain text just before encoding and assign that copy to m_gsUserPass. Fixing encode and decode themselves would touch every caller and is a separate question. The encoded tsPassword still feeds the rest of the flow as before. In the fallback branch the value is just m_gsUserPass written back to itself. A test should log in with a password and check that m_gsUserPass equals the input character for character. Ideally the password should contain characters that may not survive encode then decode. The test should also check that a following addNewUser save stores the same encoded form as a fresh encode of the input.